Task settings that are picked from a fixed list (angle mode, typing requirement, display order, block transition, tunnel path and tunnel direction) have no types defined, so code that uses them probably fails to build. The saved XML stores these choices as numbers, and loading must read them back.

This file ends with SessionCondition and defines no types for the list-valued task settings. The task classes, such as Tunneling and its defaults, probably refer to them by qualified names like AngleMode or TunnelPath under one container, so the build fails until those types exist. I am defining them as enums nested in a single class rather than as loose top-level enums, so that the qualified names the callers use resolve. I give each enum only the member I can confirm is in use (Random, NoRequirement, NoTransition, Linear, ClockWise). Anything more would be a guess.

The XML stores these settings as numbers, so each member's position is its stored value. Every first member is 0. Any members added later must be appended and never reordered, or saved files will load the wrong choice. A number with no matching member probably still converts into the enum without an error, so it is worth a look wherever loading casts these values. A test should check that a saved Tunneling task, including its Drag settings, loads back with the same values.